Calling GetMenuItem on the xListN COM interface never gives back anything: the menu caption, enabled, hidden and separator values stay as the caller passed them. Callers need to read a menu item's state by index, so these arguments must come back filled in.

GetMenuItem takes the index plus four ref parameters: a BSTR caption and three bools for enabled, hidden and separator. Each of the four is marked only [In]. With that attribute the interop marshaler copies the value to the COM side but does not copy what the server writes back. The caption string in particular is a BSTR that the marshaler converts, so the caller's variables never see the server's values. The IDL probably declares these as pointers the method fills in. So I need round-trip marshaling on all four.

I could drop [In] altogether, since a ref parameter defaults to in/out, but I'd rather state [In] [Out] explicitly so the intent is clear next to the other declarations. I leave Index as [In] and keep MarshalAs BStr on the caption. No callers need to change. A test should call GetMenuItem on a known item and check that the caption and all three flags come back with the server's values.